When `DbContext.Create` fails partway through setup, for example while preparing tables, it logs the exception and returns null. The context it already constructed is never disposed, so its database connection and file handle can stay open. A failed open should clean up after itself.

Right now `Create` builds the `DbContext` as a local inside the try block. That means the catch block cannot reach it. If `AtlasUtils.GetDbConnectionString` or the constructor throws, nothing has been allocated and returning null is fine. But once `new DbContext(connectionString)` succeeds, any later exception leaks the instance, such as one from the table-creation step that uses `CreateIfNotExists | DropIfExists`. The caller only gets null and has nothing to dispose. A live connection may also keep the file locked for a later retry.

I'll declare the nullable `context` before the try, assign it inside, and call `context?.Dispose()` in the catch before returning null. The null-conditional call covers the case where construction itself never happened. I'm not wrapping the whole thing in a `using`, because on success the context has to be returned undisposed. A test should force a failure after construction and check that the same file can be opened again.